The player personal-info editors apply input masks from the server's validity expressions. Several fields, nickname among them, look up their mask under a key that does not match the name the server's validity data uses for that field. The result is that the wrong pattern, or none at all, is enforced. Each field should get the mask the server actually defines for it, so input is checked the way the backend expects.

Here the nickname mask comes from BLExpressionsValidityCheck.GetValidityData, called with EditMaskKeys.NicknameExp and context.Constants.ExpValCheck, and it reads the RegExpMask from the result. The lookup key has to match the name of the server's validity expression. NicknameExp probably does not match it, so the nickname editor gets the wrong mask. The sibling view models have the same mismatch: Email, DenyEmpty for city, ZipCode, Ssn and NameSpace. The fix is to use the keys the server defines, which are NickName, Mail, City, Zipcode, PersonSocialSecurityNumber and Name.

I am correcting the keys at each call site. Adding a translation layer on top of the old names would keep two vocabularies alive. The keys themselves probably need to be defined or renamed in the EditMaskKeys file. I still need to check for other users of the old key names. A test should confirm that each field resolves the intended server mask, and that no key used here comes back with a missing or empty mask.